Registering a file name throws when its next numbered variant is already taken. This happens, for example, when a path that literally ends in "_1" was registered earlier. The method should keep counting until it finds a free numbered name and return that name, instead of failing.

When the key is already in FileNames and the stored info is non-null, the method bumps currentInfo.StartIteration once. It calls fileContainer.InitIteration with that value and then calls FileNames.Add. The old comment admits the problem: if the numbered key produced by GetKey(SplitterForIterator) already exists, Add throws. That existing entry might be a name that literally ends in "_1" and was registered on its own. A single increment assumes numbered names only come from this counter, and that assumption is wrong.

I'll keep incrementing and reinitialising while FileNames.ContainsKey reports the candidate key as taken. That way, Add sees a free key whenever the stored info is non-null. I'm choosing this over catching the exception or using TryAdd because the counter has to move past collisions, not just absorb them. Because StartIteration itself advances, later registrations also skip the occupied numbers. The loop always ends, because the dictionary is finite. I'll update the comment to match.

A test should register "x_1" and then "x" twice, and check that the second registration of "x" returns the "_2" name without throwing.